The appointment request screen has three problems. First, when the user chooses to view deleted requests, the data load ignores that choice and always fetches the normal, non-deleted data. Second, the "latest response" from an originator actually returns the oldest one, so the screen shows stale replies. Third, forwarding a request that has no matched patient crashes, because the description needs a patient name. Deleted requests should load correctly, the newest response should be used, and forwarding should work without a patient by falling back to the name on the request.

The load path opens a ClientDatabaseConnection and always calls m_Data.Fetch with the request id, enterprise id and practice id, even when m_ShowDeleted is set. I want to branch on m_ShowDeleted and call m_Data.FetchDeleted with the same arguments, keeping the rest of the flow, including m_tmrNextLoaded.Start(), unchanged. FetchDeleted probably already exists on the data object, but I still need to check that its signature matches Fetch and that it fills the same fields that later code reads, such as Request and Patient.

GetLatestResponse sorts the collection ascending by timestamp and returns the first entry whose Originator matches, which is the oldest. Flipping the sort to Descending is the smallest fix and keeps the loop as it is. I could walk the list backwards instead, but switching the direction keeps the method and its comment readable, and I'll update the summary to say "newest". One side effect: the sort changes the caller's collection in place, so anything that later relies on ascending order needs a look.

In the forward handler, the description calls m_Data.Patient.BuildNameString() without checking for null. When Patient is null, I fall back to "Last, First" built from Request.PatientLastName and PatientFirstName, cast to string. Those names may be empty, which gives just ", ", and that is acceptable. Tests should cover three things: with m_ShowDeleted set, FetchDeleted runs and Fetch does not; with several responses from one originator, the newest timestamp wins, and null comes back when none match; forwarding with no patient produces the request-name description instead of throwing.